The generated C# wrapper classes for memory locations and memory custom code lay out their `clone` and `overlaps` methods differently from the rest of the binding. Statements start on the same line as the opening brace, and the native pointer goes in a one-letter local, `w`, where the other methods use a clearer name. This makes the wrappers harder to read and review. They should follow the usual layout in every affected class, with no change in behaviour, so the code is consistent and easy to scan.

Right now `CarbonCfgMemoryLoc.clone` calls the PINVOKE clone entry point, stores the returned pointer in a local named `w`, wraps it in a non-owning `CarbonCfgMemoryLoc` (or returns null if the pointer is zero), checks for a pending SWIG exception, and returns. `overlaps` does the same kind of call and pending-exception check for a bool. Both are correct, but their first statement sits on the signature line. That is probably left over from a hand-written typemap override rather than the default output style. The RTL, Port and User subclasses and `CarbonCfgMemoryCustomCode` have the same quirk in their `clone` methods.

I will move each body onto its own lines and rename `w` to `cPtr`. I'll keep the rest exactly as it is: the null check against `IntPtr.Zero`, the `false` ownership flag, and the exception check before the return. I'm not going to fold this into a refactor such as a shared helper for the wrap-or-null pattern. That would drift from how the rest of the wrappers read, and it could hide real changes inside what should be a cosmetic pass. Note that the subclasses still wrap their result as a base `CarbonCfgMemoryLoc` rather than the derived type. That is existing behaviour and I'm leaving it alone here.

All five classes have to change together so the style is uniform. If these files are regenerated from a SWIG interface, the typemap that produces this layout probably needs the same adjustment, or the next regeneration will bring the old form back. That still needs a look. Because behaviour should not change, tests should confirm three things: `clone` returns null when the native side returns a null pointer, `clone` returns a non-owning wrapper otherwise, and a pending native exception is still rethrown from both `clone` and `overlaps`.